When a multiplayer league is opened, the commissioner is not treated as logged in. The login dropdown lists only the coach who happens to be loaded. Commissioner rights only appear after a coach visits his office. That is backwards. The person opening the league file is running it, so the league should open with the commissioner (user 0) logged in and every coach listed in the dropdown, just as in a single-player league. The user menu status sent to the page should report the commissioner login as active from the start. The tests should describe this start-up state.

Today the program loads the league and starts the web UI without ever setting MPCommishLogin. The flag therefore starts false. The fifth argument of the _e.include.updateUserMenuStatus call comes out 'F' in every test: the commissioner, coach 1, the teamless coach 2, and the playoff and offseason cases. In a multiplayer league (IsMPLeague = 1, GameType = 3) this matters more. The current test loads coach 1 and gets a dropdown holding only "Sam Reed". The commissioner entry only shows up after call loadOffice sets the flag. So an MP league effectively opens with nobody in charge until a coach's office grants it.

The cause is the missing initial value. Whoever opens the league is the commissioner, and the commissioner starts as UserLoaded 0. He should start logged in, the same way his office would log him in. I will set MPCommishLogin = True in the Program entry point, right after LoadLeague and before the WebUI is created. That way the first page render already sees it. I considered setting it inside LoadLeague, or deriving it from UserLoaded = 0 wherever the menu is built. LoadLeague is probably also reached when switching leagues, and I don't want a reload to silently change the login state. Deriving the value would fight with loadOffice, which sets the flag for a coach who is not user 0. A single assignment at start-up matches the real event, which is the program opening a league.

The visible effect on the existing tests is narrow. Every expected updateUserMenuStatus string flips its fifth field from 'F' to 'T'. The other fields stay as they were: user id, the two rights flags, the MP-league flag and the two window flags. The flag is global login state, not per-user state. So even after call loadLogin i1=2 picks the teamless coach, the status still reports 'T' there. That is consistent with the commissioner having opened the session. The tests should expect it rather than hide it.

The multiplayer test needs a rewrite, because its premise, "lists only himself until his office makes him commissioner", no longer describes start-up. It should now run the MP league straight to page dates without loading a coach. It should assert that the dropdown lists Commissioner, Sam Reed and Pat Gray, and that the status is '0','T','T','T','T', 'T', 'T'. Then it loads coach 1 and calls loadOffice. The checks stay on what loadOffice still guarantees: MPCommishLogin is true and League.TeamLoaded is 1. Re-rendering the dropdown there adds nothing now, since it was already full.

The second half of that test switches to GameType = 2 and loads coach 2, who has no team. It used to assert that MPCommishLogin was false. With the flag now starting true, that assertion would test the start-up value rather than anything loadOffice does. I'll drop it and keep the checks that LeagueLoaded is 1 and TeamLoaded is 0. Whether loadOffice should ever clear the flag for a teamless coach is a separate question that still needs a look.

One thing to confirm is that RunProgram goes through the same entry point, so the tests actually see the new initial value. The updated expectations assume it does. If it builds the UI some other way, the flag would need setting there as well. The tests should pin down the full dropdown and the '0',…,'T' status for a fresh MP league, and the fifth field being 'T' in the single-player cases.